The notification scheduling code for the east-world countdowns (build cooldown, mission refresh and the city lockdown timer) wraps its operands in explicit double casts that add nothing. The wanted outcome is cleaner, easier-to-read arithmetic for these delays, with the scheduled notification times and behaviour exactly as they are today.

Each countdown works the same way. It subtracts elapsed or target times to get the seconds remaining, truncates the result to a long, and schedules a notification only when that value is greater than zero. In the build and refresh cases, an int constant (21600 or 7200) is cast to double before a double elapsed value (curDoTime or curChange) is subtracted from it. C# already promotes the int to double in that expression, so the cast does nothing. The lockdown case casts m_nextClusuTime to double before subtracting PROFILE_VO.m_time. Since curDoTime is declared double and is computed from m_time, m_time is probably a double too, which would make that cast redundant as well. I should still check the field types to be sure.

I'll drop the inner casts and keep the outer (long) conversion, because that truncation is what actually defines the scheduled delay. The time > 0L guards and the idx++ ordering stay as they are. A test should pin down that, for fixed profile and save times, each delay and the decision to schedule or skip it come out the same as before, including the boundary where the remaining time truncates to zero.